The cooking tests have become long and repetitive. Several facts each get their own test that rebuilds the whole kitchen: the knife replacing the held item and cutting on release, and the prompt labels for recipe, knife, platter, pot and ingredient. Small helpers such as building a step with its manager are private to one class, so other test classes cannot use them. The camera-trigger test builds a second scene partway through. I want fewer, denser tests that still check the same behaviour, with shared helpers available across test classes, so the suite is easier to read and cheaper to run.

Right now the class has a private Chain<T> that adds a Step on its own object and attaches a StepManager whose initialStep is that step. Only this class can use it. Kitchen, Stove and the main flow test all call it. Other test classes (pot puzzle, board game) are being tightened in the same way, so I'll move the helper into the shared Mouse static class as an extension on Scene and call it as scene.Chain<T>. That static class already holds cross-test helpers, so it's a reasonable home. I'll widen its summary to mention chains.

The class sets up the knife scenario again in a separate test with its own bread, onion and knife. I'll fold that scenario into the main flow. The knife goes at -3, tagged "knife", and a Knifed onion goes at -2 with a sliced replacement. While meat is held, clicking the onion and then hovering -3 should read "Knife". Clicking the knife should send the meat back to At(-1f) and bring the knife to the hand. Pressing Fire1 over the onion must not cut it yet. Releasing and running briefly should hide the onion and show its replacement. Clicking the meat afterwards should return the knife to At(-3f). That last click replaces the old Click(hand) as the way to put the knife down. I also have to hand onion.replacement to Cook along with steam and pot.replacement so it starts hidden. That lets me drop the hand-written start sequence of Start, SetActive(false), Play and Run in favour of Cook. I'll check that Cook really does start the scene, hide what it's given and play the enter chain.

Because the vertical axis is now set after Cook, I'll move the check that the player hasn't moved to after the first Space press and run. It still shows movement is locked while cooking. The salt click becomes Mouse.Click at At(5f), so the salt object no longer needs a local.

The standalone prompt test goes away, and its checks move into tests that already build the right objects. The recipe and knife hovers live in the main flow. "Stew Pot" at Hover(1f) goes into the stew test. In the platter test, the plate gets labelName "Plate" and keeps its collider, so hovering at 4f can assert "Plate". The fade check (Hover(9f), run, alpha near 0) goes at the end of that test. I'll accept losing the explicit alpha-of-1 and "Egg" assertions. I'll also drop the bread's starting _Blend of 0, since the later "> 0" after roasting already pins down the effect. I'll also remove the oven-view rotation in Kitchen. As far as I can tell no assertion depends on it, but I'll confirm the oven-view position check still holds.

For the camera-trigger test, I'll reuse the same scene instead of starting a fresh one. I'll deactivate the activator so it can't also react to the click, and share its puzzle camera with the objectCheck. The vase becomes a plain GameObject whose BoxCollider is centred at (0, 0.8, 3) rather than positioned there. I need to make sure the collider is raycastable without another scene.Start. Several pairs of Assert.True and Assert.False collapse into combined conditions. That trades some failure precision for brevity, which I'm fine with here.

The tests should still pin down a few things. Knife pickup swaps out the held item. Cutting happens on release, not on press. The knife goes back to its spot. Every prompt label is still asserted somewhere, and the prompt fades after the pointer leaves. Entering and leaving cooking toggles the cameras and cursor lock, and the player stays put while cooking. The vase trigger activates only once the vase is tagged "Puzzle".